Validation in the console program throws when a message's schema version has no registered parser, because the parser is picked by an exact version match. It should choose the parser the same way parsing does, falling back to the default parser, so unknown-version messages still validate.

Right now the program parses the XML through IXmlParserFactory. It maps the result to a model. Then it picks a parser on its own: it takes all IXmlParser services, keeps the IPelsaliaXmlParser ones, and calls First with an exact SchemaVersion match. If a message declares a version that no registered parser claims, First throws. That exception lands in the surrounding try, so validation never runs. It is also a second, separate lookup that can drift from what the factory actually used to parse the message.

I'd rather ask the factory itself through GetParser(xml, model.SchemaVersion). As I understand it, that returns the parser for the version or else the default one, so the program and the factory agree. I'm keeping a reference to the factory instead of resolving it twice. The cast to IPelsaliaXmlParser assumes the default parser implements that interface, which is worth checking. A test should feed a message with an unregistered schema version and confirm that validation still runs with the default parser.